Moving an animation set up or down in the list does not move the whole set. Some of its data, such as sounds, nudges and view type, probably stays at the old position. Moving a set should carry everything it holds to its new place.

Today MoveSet builds a throwaway AnimSet(joint_nmr, -1). It then runs a three-way Copy through it to exchange the contents of Act_Aset and its neighbour at act_set + dir. The result depends entirely on what AnimSet.Copy covers. It probably leaves out the sounds, nudges and view type, so those stay behind at the old index while the rest moves. I could extend Copy to cover every field. But a move does not need copies at all: the two list entries can simply trade places by reference. That keeps every field together, including any added later, and skips the throwaway allocation. Copy itself I leave alone, since other callers may rely on what it does.

The bounds check stays as it is, so moves past either end still do nothing. The phase swap loop and following the moved set also stay. Any editor state holding a reference into a set, such as a selected nudge, still points at the same object, which now sits at the new index. A test should fill two neighbouring sets with distinct sounds, nudges, view type and names, and call MoveSet(1) and then MoveSet(-1). It should check that each set arrives whole and that the phase entries swap to match. It should also confirm that MoveSet(-1) at index 0 and MoveSet(1) at the last index change nothing.